The transformer-test sequencer no longer builds against the current QuareLia.DataManager library. The trigger and transformer-test types are no longer reachable through the namespace imports the file uses. Several enum members it names no longer exist: the trigger "none" condition, the trigger-detection termination type, the Natural and Saturation frame types, and the winding, TTR, magnetic-balance and UK table column names. The sequencer should compile again against the library as it stands. Winding resistance, vector group, turns ratio, magnetic balance and UK% sequences should still build the same states, prompts and tap-changer steps as before.

The sequencer builds its frames from types it expects under namespaces such as QuareLia.DataManager.Trigger and QuareLia.DataManager.TransformerTest. Most states it creates clear their trigger conditions with TriggerConditions.None. The wiring-change prompt uses StateTerminationTypes.TriggerDetection. Magnetic balance and the UK% measurement state use FrameType.Natural, and the UK% ramp uses FrameType.Saturation. Table cells are read through column enums: TransWindingResistanceResult and TransNextTap on the winding table, TransNextTap on the TTR and MB tables, and TransfrequencyFrequency on the UK table. None of these resolve any more. Trigger and TransformerTest now behave as classes that hold nested types, so the plain namespace imports fail and the members these lines name are gone.

The fix is mostly mechanical. I switch the two imports to "using static" so the nested enums resolve unqualified, and every call site can keep its short names. The alternative is to qualify each use, as in Trigger.TriggerConditions, but that adds noise to dozens of lines for no gain. The sibling sequencer files for under/over voltage and CVT/CT are moving to "using static" in the same way, so this keeps them consistent. Conditions that meant "none" become TriggerConditions._X. I read _X as the don't-care value, and the UOV file's timeout slot probably also ends up on _X, which fits that reading. The column lookups move to colObject for the result object, colNextTap for the next-tap column, and colFrequency for the UK frequency. This matches how other files now read colTransWindingDataTable.colNextTap and colObject.

Two mappings change meaning, not just spelling, and I want to be careful with them. The wiring prompt's termination moves from TriggerDetection to BinaryInput. The comment says the state is held until the operator confirms, so I still need to check that BinaryInput really waits on the confirmation and does not end on a stray input. The UK% ramp frame is harder. Its comment says it ramps from the 0 V main fragment to the Vtest final fragment, but the only fitting name left is FrameType.Normal. StepRamp exists elsewhere, yet it is used for the UOV ramping method, not for a main-to-final sweep. I need to confirm that a Normal frame still interpolates toward FragFinal over the fixed 2 s timeout. If it does not, the voltage steps instead of rising, and that needs to be raised, not hidden.

Some things should not move. The UK% tap-changer lookup reads the UK table with the TTR column enum. After the rename, both sides use colNextTap, so that shared-name assumption still holds. The MB lookup still indexes through CurrentRowIndexOfSelectedInstrumentRows rather than rowIndex. I leave that as it is, because this work is about compiling, not behaviour. The direct casts to TransNextTap and the "as" casts to Transformer_WindingResistance_Result stay as they are, so a null cell still fails the same way.

Other files must move in step. The sequencer's switch over TransformerTestTypes, the UOV and CVT/CT frame builders, and any remaining users of the old enum members and column names all need the same treatment. I also have to check that "using static" on two classes brings no ambiguous nested type names into scope.

A test should build each transformer test type over a small table with at least two taps. It should check that the inserted frames have the expected termination types, trigger conditions and frame types. Tap changes should produce one tap-changer prompt and no rewiring prompt. The UK% saturation frame should still reach Vtest across its 2 s window.